When a robocopy transfer of a PST fails, the cleanup step can delete a good copy that an earlier transfer already put in the store under the renamed, address-prefixed name. That copy should stay. Also, a PST with no usable owner address should not get an address prefix unless the tracked address is at least four characters long.

The file-name condition reads primarySMTP == null || primarySMTP.Length < 4 && trackPST.PrimarySMTP.Length >= 4. Because && binds tighter than ||, a null primarySMTP makes the whole test true, whatever trackPST.PrimarySMTP holds. The file then gets prefixed with a short or empty tracked address. Adding parentheses around the two primarySMTP checks makes the length check on trackPST.PrimarySMTP apply in both cases. One thing needs a look: with the parentheses, a null primarySMTP now reads trackPST.PrimarySMTP.Length, so I should confirm that value can never be null at this point.

The robocopy failure branch logs, tests and deletes pstFileStorePath + "\\" + fileName. fileName is the final renamed target, so a failed run removes whatever good copy already sits there. The file a failed robocopy leaves behind is probably the one named by PSTName, so the check, delete and both log messages should use PSTName. A test should copy a PST successfully, then run PSTAction again with useRobocopy set so the transfer fails. It should assert that completion is false and that the earlier store copy is still there, unchanged. Separately, I am switching the .log and .bak paths to Path.ChangeExtension so that a folder name containing ".pst" is not rewritten.